The power workflow code in MELRERO.Engines.Workflow.Power still refers to the shared core library by its old ST.Core namespace. The rest of the codebase is moving to MELRERO.Core. This file needs to follow so it keeps building against the renamed core library and the naming stays consistent.

This file imports ST.Core and ST.Core.Security. When the machine name or address is empty, it calls ST.Core.Argument.NotNull on ipAddress with the ValidMachineNameOrIPAddress resource message. The core library is being renamed to MELRERO.Core across the project, as in the PasswordAdapter, EnvelopedCmsExtensions and RefCount changes. Once that lands, the old namespace probably no longer resolves, so this file has to switch too. Both using directives move to MELRERO.Core and MELRERO.Core.Security. The fully qualified guard call becomes MELRERO.Core.Argument.NotNull with the same arguments, so behaviour does not change.

I keep the fully qualified form instead of trimming it to Argument. That matches how the other files are handled and avoids clashes with any similarly named type in this namespace. I still need to search the file for other ST. references, such as security types from the Security import. A test should confirm that an empty name with a null ipAddress still throws with the ValidMachineNameOrIPAddress message.